The sync-folder step of the join wizard keeps its state in private fields with meaningless names (bxh, bxi, bxj, bxk). To know what each one means, you have to trace how it is used: which radio button it copies, when it turns true, which folder type it holds. That slows down every fix to this page and the other wizard pages that read these fields. The goal is for these fields to have names that say what they hold, with the wizard behaving exactly as it does today.

The handler for this page (it logs as AddSyncFolderWillUse) starts by copying two radio buttons into fields. bxh gets optDefRadio.Checked and bxi gets optCustomRadio.Checked. It then skips all checking if bxj is already true. Otherwise it takes one of three branches: default folder, custom folder, or a folder picked through the manager. Each branch stores an OLType in bxk: NewOL, NewSF or OlFs. bxj is set to true when CheckDefaultFSPath or CheckFSPathForFSNetwork returns OK. Both catch blocks reset it to false. bxi is also passed to CheckFSPathForFSNetwork. It decides whether CurrentSFolderSize is added to the free space before the quota comparison.

None of this can be read from the names. Each field's meaning only shows up after walking its uses. Other members of WizardDialog are getting the same treatment, for example au becoming WizardData and byx becoming ActivateScreen. These four fields are the obvious remaining gap in this file. I'll call them useDefaultFolder_, useCustomFolder_, syncFolderChecked_ and olType_. The trailing underscore matches the neighbours wizdata_ and syncFolder_.

The code offers one alternative: drop bxh and bxi and read the radio buttons wherever they're needed. I don't want that. The partial class calls JoinIntegratedNetwork with these two booleans, probably on a later page. By then NavigateTolocal has run panelContent.Controls.Clear(), so the radio controls may be gone. The values have to outlive the page, so the fields stay and only their names change. Comments alone would also be weaker than names, because each use site would still read as bxi.

The names have to match the real semantics. Otherwise they only swap an opaque name for a misleading one. bxh and bxi are not complements. When both are false, the manager branch runs, and CheckFSPathForFSNetwork then receives false. So useCustomFolder_ must mean "custom folder chosen", not "not default". bxj means the chosen path passed its check. It is not "folder created": SyncFolderData already has SyncFolderWasCreated, and bxj is also set in the custom and manager branches. syncFolderChecked_ fits that, including the reset in the exception handlers that forces a re-check on the next attempt. bxk only ever holds OLType values, so olType_ is enough.

The field declarations, probably in the main WizardDialog file, must be renamed together with every reference in all the partial-class files. That includes the JoinIntegratedNetwork call and any other place that probably reads olType_ or syncFolderChecked_ to pick later pages or undo work on cancel. A project-wide search for the old identifiers is needed. The compiler will catch missed code references because the fields are private. It won't catch comments that still mention the old names. Those need updating the same way the ActivateScreen comment about bza/bzb is being updated.

Since this is meant to be purely a rename, the checks should pin behaviour rather than anything new.

- **Default folder:** choosing it calls CheckDefaultFSPath and records NewOL.
- **Custom folder:** choosing it records NewSF, passes true to CheckFSPathForFSNetwork, and adds CurrentSFolderSize in the quota check.
- **Manager folder:** choosing it records OlFs, calls SetLastKnownSyncFolderPath, and passes false.
- **Exception:** an exception during checking leaves the checked flag false, so the next attempt re-checks.
- **Join call:** JoinIntegratedNetwork still receives the same two booleans in the same order.